Undoing a day split ("Tagtrennung") on a service entry in the patient's service search view does not clean up properly. The undo clears the "new physician in hospital" additional detail from the entry. If it was the day's only split entry, it clears that detail from the day's first entry too. What should go is the time-of-day additional detail that marks the split. Entries end up with a stale time marker and can lose an unrelated detail. After an undo, the affected entries should carry no split marker and keep every other detail. The search result views must also keep building once the resource class name becomes ambiguous.

In the undo path for Tagtrennung, the control calls `_EBMCatalogAccess.UndoTagtrennung`, assigns its result to `PatientVisitId`, and sets `IsTagtrennungsLeistung` to false. It then calls `LeistungHelper.DeleteZusatz(selectedLeistung, GnrZusatzangabe.NewMedicoInHospital)`. When `ttLeistungen.Count == 1`, meaning this was the day's only split entry, it also fetches the day's first entry through `TagtrennungHelper.GetFirstLeistungOfTTDay` and strips the same `NewMedicoInHospital` Zusatz. It then saves both entries with `manager.UpdateLeistungen`. The comment there says the marker on the first entry is removed. But the marker a day split attaches is, as far as I can tell, the time-of-day Zusatzangabe, `GnrZusatzangabe.Uhrzeit`, not the hospital-physician flag. So the undo probably deletes a detail it never set and leaves behind the one it should remove.

The fix is to pass `GnrZusatzangabe.Uhrzeit` in both `DeleteZusatz` calls: the one on the selected entry and the one on the first entry of the day. I'll keep the existing structure as it is. That means the count check, the choice of first entry, and the single `UpdateLeistungen` call that saves both entries together. Only the Zusatz kind is wrong, so I'm not reshaping the rollback handling or the else branch. I still need to look at where the split is created, to confirm that `Uhrzeit` is exactly what gets attached to both the split entry and the day's first entry. That confirms the undo is a true inverse.

Edge cases matter here. An entry can legitimately carry a `NewMedicoInHospital` Zusatz that has nothing to do with the split. Today that detail is silently lost on undo, and after the fix it has to survive. An entry might also carry a time detail the user entered for another reason. Removing `Uhrzeit` on undo would drop that as well. I'll accept this for now because a split entry is expected to carry the time as its marker, but it is worth checking how `DeleteZusatz` behaves when the Zusatz is missing, so it does not throw. When more than one split exists on the day, the first entry's marker has to stay, and the count check already covers that.

Separately, the unqualified `SR` references in the search controls need to become `Leistungsvergabe.SR`. Another `SR` class probably becomes visible in the `View.Search` namespaces, which would make the bare name ambiguous or make it resolve to the wrong resource class. In this file that affects the Tagtrennung caption text (`MenuItemTagtrennung`, `MenuItemUndoTagtrennung`) and the `InitialSortCharacteristic` column keys (`ColDate`, `ColLastAssignmentDate`). Qualifying at each use is less intrusive than adding a using alias per file. It also stays explicit in the sibling controls: the catalog, Leistungskette and top-lists controls, which use `ColCode`, `ColShort`, `ColTotalQuantity` and the search-message strings. One comment in the catalog control names the key `SR.CustomZifferChapter`, and it should be updated to match.

The column keys are used both to build `DataTable` columns and to look up cells by name. That means every reference has to point at the same resource class, or the sort characteristic and the cell lookups would stop matching the table columns. That's another reason to qualify every occurrence consistently rather than only those that fail to compile.

For tests, I want to pin down the following. After undoing the only split of a day, neither the selected entry nor the day's first entry carries a `Uhrzeit` Zusatz. A pre-existing `NewMedicoInHospital` Zusatz on either entry remains. With two splits on the same day, undoing one leaves the first entry's marker in place. On the UI side, the context menu caption should switch between the split and undo texts, and the initial sort columns should resolve to existing table columns.